Three problems in the batch order box need fixing. First, once a symbol group with few points is chosen, the third group selector disappears and never comes back, even after a longer group is picked. Users then cannot finish picking those symbols without reopening the box. Second, if an order-type item carries no tag, selecting an order type throws instead of skipping that item. Third, when the quantity box holds text that is not a whole number, preparing an order crashes. It should report that preparation failed, so the order is not sent and nothing breaks.

In the group selection handler, the branch for groups whose nPointCount is at or below nNormalSymbolCount sets combobox_Group3 to Collapsed. The comment there says nothing in this class makes it visible again. The other branch, for larger groups, fills the next-level items from list_NextLevel but never touches visibility. So after one short group is picked, Group3 stays hidden for the rest of the session. The simplest fix that matches the existing collapse is to set it back to Visible at the top of the long-group branch. Both branches then decide the state outright, rather than depending on what was there before.

The order-type code matches items with item.Tag.ToString() against "2", "1" or type.ToString(). This happens in several places: while filling ComboOrderType, in the fallback loop that picks the LIMIT item, in the loop that picks market, and in the loop that reselects by type. A ComboBoxItem with a null Tag makes ToString throw a NullReferenceException. I'll flip each comparison so the expected string calls Equals with item.Tag as the argument. A null tag then just fails to match. A tag stored as a string still compares by value. A tag that is not a string no longer matches. It's worth checking where these items are built to confirm the tags are plain strings, probably yes since the comparisons already assume text. The type-based comparison keeps its existing meaning, which the comment says only works when the caller passes an order-type code.

PrepareOrder calls int.Parse on Text_Qty.Text, which throws on empty or non-numeric text. The method already returns a bool, so the natural fix is TryParse and an early false on failure. Callers should already handle false. That needs a quick look to confirm nothing treats false as impossible. On failure, orderData.Qty stays as it was, and the price logic below does not run. I deliberately leave the rule for order types other than 1, 2 and 25 untouched.

Tests should cover three things. Choose a short group, then a long one, and check that Group3 is visible again. Put an untagged item into ComboOrderType and check that selection still finds the "1" or "2" item without throwing. Call PrepareOrder with "abc" or empty quantity text and check it returns false and leaves Qty unchanged, while "5" still sets Qty to 5.